The gacha UI code still compares banner product types against the older member names Gacha and BoxGacha. The product type enum's members are probably now named Normal and Box, and some gacha screens already use the new names. The code should use those names consistently so it builds and reads the same everywhere. Normal and box banners must behave exactly as before.

This possession component branches on PortalBannerEntry.ProductType in three places. The refresh code picks which label to write: possessionNumLabel for a regular product, boxGachaPossessionNumLabel for a box. The state Enter method hides the widget for regular products paid with ConvertedPaidGem or Ticket. The content setup chooses between SetNormalGachaContent and SetBoxGachaContent. All three still compare against ProductType.Gacha, and two of them also against ProductType.BoxGacha. Elsewhere in the gacha components ProductType.Box is already in use, so these old names are probably what keeps things from lining up. I'll switch each comparison to Normal and Box and leave the branch bodies alone. The CurrencyType checks here already use the short names, so they stay as they are.

I could keep the old names alive as aliases in the enum. That would leave two spellings side by side, which is the inconsistency I want gone. Instead I'm updating every caller together: the title, the button, the banner and mode icon, the confirm dialog, the ticket button code, and the CurrencyType renames that come along with them. Before relying on this, I still need to check that the renamed members keep their numeric values. Master data is probably parsed into this enum, and some code indexes arrays by CurrencyType. A test should check two things. A Normal banner with Ticket currency gets alpha 0 and goes to Wait. A Box banner fills the box possession label and the box content.